The communication-failure, response-exception and MSTP-initialization events in WatbusAPI store their subscribers in fields called g, h and i. Nobody reading the event accessors, the failure callbacks or the MSTP port-selection code can tell which handler is being raised. Every change near this code means tracing those fields back first. The fields should carry names that say which event they hold. Subscribers in other parts of the application must keep receiving the same failure, exception and initialization messages as today. The wizard's discovery and save flows must keep subscribing and unsubscribing without behaving differently.

WatbusAPI exposes commFailureEvent, responseExceptionEvent and an MSTP initialization event through explicit, synchronized add and remove accessors. Each accessor forwards to a private delegate field. Those fields are named g, h and i, and it is unclear why. The port-selection code raises i directly with two fixed messages. One is for WatbusDynamicMasterError, saying no spare master node ID was found. The other says the selected port is unavailable. The comm-failure paths elsewhere in the class test g for null, and one of them then calls g(). None of these names says which event it is.

I am renaming the three fields so they state their purpose: mCommFailureEventHandeler, mResponseExceptionEventHandler and mMSTPInitializationEventHandler. The event accessors, the four places in the port-selection code that raise the MSTP handler, and the comm-failure paths that check and invoke the handler all move to the new names. The class spans more than one file, so the rename has to reach every reference. The null check before the lock in the failure callback and the invocation that callback leaves to a separate thread are among them. Behavior does not change: the same delegates are combined and removed under the same synchronization, and the message strings stay word for word. Comments that still say "g" should get a look so they match the field.

One option is to replace the explicit accessors with field-like events and drop the backing fields altogether. I am not doing that. The code raises these fields directly from several places, with qualified and unqualified names, and the accessors carry MethodImplOptions.Synchronized. A plain rename keeps the locking and call sites exactly as they are and only makes them readable.

The subscribers in the found-devices and save flows currently wrap their handlers in explicit delegate constructions. Those constructions name the delegate type differently in different places: CommFailureEventHandler in one, CommFailureHandler in another. I am switching them to plain method-group subscription, so they no longer depend on the delegate type's name and the subscribe and unsubscribe forms match. That matters for removal, because a method group removes the same handler it added. The startup code also needs WatbusAPI initialized after a GC handle is allocated for the received-frame delegate, and one file needs its FrameStructures import adjusted, so those go along.

A test should subscribe a handler through commFailureEvent, trigger a failure, and check that it fires once. It should then unsubscribe and check that it no longer fires. The same holds for responseExceptionEvent. For MSTP, a test should force the dynamic-master error and the port-unavailable case. It should check that a subscriber receives exactly the message for that case, both through the unqualified call and the WatbusAPI-qualified one.